The File-menu tasks for scheduling solutions have no UI-level tests. These are new, open and delete, close, save-as, properties, and reopening the last solution at startup. The client-app tests already have the machinery to drive the real MainFm through Application.Run: log in, wait for forms, find controls and click menu items. But that machinery is private to one test class. I want a separate test class for solution tasks that reuses this machinery rather than copying it. That class also needs a way to start the main form with a login other than the default one.

The client-app test class already holds the harness that drives forms. There is a private Step type (form type, action, readiness predicate) and the On<T> helper that builds steps. Find<T> looks up a control by name. LoginStep fills LoginIdTb and PasswordTb. Register creates a customer through ClientBizLogicImpl using the instance field url. RunMainFm runs MainFm the way Program.Main does: it prepends a LoginStep for the given loginId with password "p", gates the later steps on the form's Shown event, and clears WSAdapterImpl.MainFmHandle afterwards. ClickMenu walks the menu tree recursively to click an item by name. All of these are private or static members of that class. A second test class cannot use them.

I want a new SolutionTests class. It will import these helpers with a using static, so the natural fix is to make them internal within the test assembly. Moving them into a shared helper class is the other option. It would split the file and churn every existing call site for no gain, so I will only raise visibility. Register is an instance method because it reads url. I will keep that method and have it forward to a new internal static overload that takes url explicitly, so the other class can pass its fixture's url. RunMainFm(loginId, steps) likewise becomes a thin wrapper around an overload that takes the login Step itself. The body then uses the given step instead of hard-coding LoginStep(loginId, "p"). This lets a test supply any login step. The Shown gating and the handle cleanup stay as they are.

For the solution tests I also need a user who already owns a solution. The existing LoginAndOpen helper in the biz-logic tests always generates a random id. I will make it internal and give it an optional id parameter that falls back to the random one. Then the UI test can log in as that same user through RunMainFm.

The new tests should pin down the File-menu behaviour end to end. New solution should store the name, the recycle mode, the active days and the section sizes, make it the current solution, and put " -- name" in the title. The other cases cover refusing an empty or duplicate name, opening, deleting, closing, save-as, properties, and the prompts that appear when the schedule was modified but not saved. The existing client-app tests must still pass unchanged through the wrappers.